The ALDEREL MDA 020 maintenance screen no longer builds against the current SOLRIFEN UI framework. The enum members it uses for the screen style, the control edit modes and the toolbar buttons have been renamed or dropped, and `GlobalClass` is now an ambiguous name between imported namespaces. The screen needs to compile again and keep working as before. The permission-based lock on the transit vehicle type fields must still apply, and so must the retrieve, new-row, preview and print actions. Other screens in the project are being brought onto the same framework names.

The constructor sets `SelectedStyle = STStyle.None`. It then uses `GlobalClassTDS.IsExistPersonRelatingOperationAuthority` with "ALTERNAME"/"01" to choose between `ControlEditMode.ReadOnly` and `ControlEditMode.Editable` for `txtTransitVehicleType` and `txtTransitVehicleTypeName`. `GetButtons` builds the toolbar from `ToolButton` members: Update, Retrieve, NewRow, Save, Delete, MultiLanguage, PrintPreview, Print, Find, Clear and Exit. The click handler switches on those same members. Retrieve calls `DataRetrieve`, and NewRow seeds `dtSTOP` with 1900-01-01. PrintPreview and Print go to `dgvSTSPBrowse`, and Find and Clear do nothing.

The framework's enums no longer carry several of these names, so the file fails to compile. The other screens being migrated give a consistent mapping. ReadOnly and Disable become `NoEdit`, and Editable, Update and CanDoAll become `AnyEdit`. Query and Retrieve become `Refresh`, NewRow becomes `Add`, PrintPreview becomes `Preview`, and Exit becomes `Close`. I follow the same mapping here and map Update to `Modify`. For the style, the other screens move ONLY_BROWSE and OnlyMaintain to `STStyle.STSP`. Probably that is the only style the framework still offers, so this screen gets it too. I still need to look at whether STSP changes how this screen lays out its browse and maintain areas, because the constructor also sets `HasRetrievePanel = false`.

The `GlobalClass` ambiguity comes from importing both `QUADEDOR.Global` and the SOLRIFEN TDS global namespaces. I can either fully qualify every use or add a using alias. An alias to `QUADEDOR.Global.GlobalClass` is one line, it matches what the sibling files do, and it leaves the call sites alone. `GlobalClassTDS` is a different name and is not affected.

The tricky part is Find and Clear. Their case bodies are empty, and nothing in the new enum is an obvious one-to-one replacement. If I map both of them to `Refresh`, as the other screens do with Query and Clear, two problems follow. The toolbar array gets `Refresh` several times. Worse, the switch ends up with three `case ToolButton.Refresh` labels, and C# rejects duplicate case labels. I have to check this before treating the file as done. Since those branches do nothing, dropping them is probably cleaner than duplicating labels, and the duplicate array entries need the same check. The `(ToolButton)itemIndex` cast also assumes the index lines up with enum values. I need to confirm that still holds after the rename, or retrieve could fire on the wrong button.

The permission logic itself must not change. Users with the authority get the fields locked, and everyone else gets them editable, which overrides the designer default. Only the enum names differ. The Save and Delete branches, including the "9020" warning, are untouched. The NewRow default date must stay 1900-01-01 under `Add`, because `cbxSTOP_CheckedChanged` writes the same value when the stop flag is cleared.

Testing should cover several things. The project must build. A user with the ALTERNAME/01 authority should see both vehicle type fields locked, and a user without it should be able to edit them. Refresh should reload through `DataRetrieve`. Add should leave `dtSTOP` at 1900-01-01. Preview and Print should reach `dgvSTSPBrowse`. The toolbar should show no duplicate or misrouted buttons.